Each UI test class (controls, screens, kick-off, tactics, tournament) defines its own private helper that clicks a named control, asserts that the click landed, and advances the engine. The copies are nearly identical but differ in their default wait: 1, 0.5 or 1.5 seconds. This makes tests harder to read, because the same-looking click waits different amounts depending on which file it is in. Any fix to click handling also has to be repeated everywhere. I want one shared click-and-wait step that all these tests use. Every existing test must keep exactly the timing it has today.

Today every test class carries its own static Click(name, wait) helper. Each one runs Assert.True(BitHost.Click(name), name) so a missing control fails with its name, then calls EngineHost.Advance(wait). ControlTests and KickoffTests default to 1f. TacticsTests and the QuickMatch helper used by ScreensTests default to 0.5f. TournamentTests defaults to 1.5f. The bodies match, so the only real difference is that default. That is also the danger: a bare Click("btn_next") means a different pause in each file.

I'll put a single Click next to Start and NewDataFolder on the shared Play helper, which the tests already use to boot the game. I'll delete the per-class copies. The alternative the code suggests is to keep QuickMatch.Click public and have everyone call it. I don't like that, because it ties unrelated test classes to a screens-test helper, and QuickMatch's 0.5f default would quietly change the timing of the 1f callers. For the shared default I'll use 1f, since two classes already assume it. Their calls can then simply drop the local name: KickOff's loop, the joystick click with 0.3f, and the settings loops with 2f.

The edge case is preserving timing. Every call that relied on a 0.5f or 1.5f default has to state that wait explicitly. In TacticsTests that covers Belgium#0, Brazil#1, btn_kurgu, useCounterAttack, btn_penaltici and the taker's position. In ScreensTests it covers btn next, btn_ayarlar, btn_n2, btn_b1 and tabControl/Tab2. In TournamentTests it covers btn_continue and btn_next. Explicit waits of 0, 2, 3, 5 and 10 carry over unchanged. QuickMatch.Start also switches to the shared helper with its existing 2f. Helpers that aren't clicks, like TacticsTests.Drag and QuickMatch.Key, stay where they are. The shared method needs to keep the name as the assertion message so failures stay readable. Play probably needs access to xunit's Assert for that, which I should check.

No new test is needed. The existing suites are the check: they should pass unchanged. A changed wait would show up as timing-sensitive assertions failing, for example the pause or clock checks in the screens tests, or the free-kick state in the control tests.